The boss stage cell handles both event Start and event End notifications. Each handler rebuilds its event data from the incoming list and then checks whether the list has an entry for this stage's mode and id. That rebuild-and-check sequence is written out twice, once in each handler. If one copy changes and the other does not, Start and End can disagree about whether an event applies to the stage. The cell's behaviour should stay exactly as it is, but the rule should live in one place so both notifications always decide the same way.

In the Start branch, for non-ghost users, the cell clears m_eventDataList and adds every EventData from the notification. It then asks findEventManaFromEventList, using convertToEventStageMode(m_stageInfo.boss_stage_level) and m_stageInfo.boss_stage_id. If the result is BossStageData.UNDEFINED_MANA_POINT, it breaks; otherwise it sets m_isEvent. The End branch runs only when contents is BOSS_STAGE and m_isEvent is set. It repeats the same clear, fill and lookup, breaks on UNDEFINED_MANA_POINT, and otherwise clears m_isEvent.

I'll pull the clear, fill and lookup into one private helper that takes the notification's list and returns true when this stage has an entry. Each branch then breaks when the helper returns false. I'm keeping the side effect of replacing m_eventDataList inside the helper rather than splitting it into a pure "has entry" query. Both callers need the list rebuilt before the lookup, because findEventManaFromEventList reads m_eventDataList. Splitting the two would only bring back the chance of calling one step without the other. The comment about a repeated Start not stacking entries moves onto the helper, since it now applies to both paths.

Ordering has to stay the same. The list is still replaced even when no entry matches, so a notification without this stage still overwrites the previous data, as it does today. The ghost-user guard and the m_isEvent guard on End stay outside the helper. No other caller needs to change. A test should send Start with and without a matching mode and id, send Start twice without duplicating entries, and send End with and without a match, checking m_isEvent and the event list each time.